The server tests check that the server starts listening and that it refuses to start when the databases folder is missing. Nothing checks the actual round trip a user depends on. No test creates a database through the standalone server process, started the way the README describes, and gives it a table with rows. No test confirms that those rows come back after the client disconnects and reconnects over TCP. I want a test covering that path, so that a regression in remote storage or in the socket connection breaks the build and is not left for a user to find.

The existing tests in ServerTests drive the server object in-process. The last one asserts that StartListning fails with a "Databases folder does not exist" message and that p_bIsListning stays false. Nothing there touches a real client/server exchange. Creating a database, changing its data design, writing elements and reading them back over a socket all go untested. A break in serialisation or in the reconnect path would therefore pass the suite.

I want the test to match what a user does. So I launch the shipped BrabeVikServer.exe as a separate process under mono, with the data folder and a port=… argument, in the test's base directory, and do not host the server in-process. The folder comes from modTestApp.InitAppData and the port from FreePort, so parallel runs don't collide. The server needs time to come up. I poll with a fresh CConnection_ToServer_Socket every 200 ms until Connect succeeds or 20 seconds pass, then call BeginDisconnect on it. That probe only tells me the port is taken; it is not the connection the test uses. A fixed sleep would be either flaky or slow. A try/finally that kills the process keeps a failed assertion from leaving a server running.

For the client side I use the real store, not lower-level database calls. That means a GenericUI.WMain set as g_wMain, with view updates suspended, and its g_store after ReviewRunningRights. This goes through the same CreateNewDatabase_Att and ConnectToDatabase_att paths a user hits. The location is a CGrandPath built from the host name and port, and the database is created quietly with silent logon as "User1". Probably the UI object is needed because the store reaches into the main window, so it stays even though no form is shown.

The table is built the same way the data design UI builds one. I take a CDataDictionaryImg from the store's dictionary and add a "Person" element type with a 32-character string field "Name". Then I add a composite reference collection "People" to the user object root type. ChangeDataDesign_val with validation must return OK. Inside one write session I create two children, "Ann" and "Bob", under the root's "People". EndWriteSession must return true before I log off. The ids 7740001 and 98001 are arbitrary. They only need to stay clear of the built-in ones, which is probably true but worth a glance.

After LogOffAndDisconect_val I reconnect to "TcpDb". Inside a read session I walk TryGetChildElement on "People" by index until it stops returning OK, and join the names with semicolons. Asserting the exact string "Ann;Bob;" pins both the count and the order. An empty result, a duplicate, or a reordering after reload all fail. I also log off at the end so the server sees a clean disconnect before it is killed.

The test needs imports for IXTETO, Element, general, Store and UI_DataDesign. It also assumes mono is on the path and BrabeVikServer.exe sits beside the test assembly, so the build has to copy the server there. I still need to check that. Resolving Dns.GetHostName() has to reach the local listener, which is likely true on CI but should be confirmed.